In the BaseValues helper, every call to Math and Array is written with a fully qualified System prefix. This makes the formatting and rounding code harder to read, especially the nested expression that works out how many decimal digits to keep. I want these calls written with the short names Math and Array, in line with ordinary C#. Behaviour must stay exactly the same: the strings produced and the rounded numbers should not change. The only goal is code that is easier to read and maintain.

The formatting code calls System.Math.Round, System.Math.Max, System.Math.Min, System.Math.Floor, System.Math.Log10 and System.Array.IndexOf. It uses them to round the multiplier to 2 places, to keep at least one smoke cloud, to append an "s" for properties in the seconds list, to work out the significant-figure digits (capped at 15), to take the larger extent component, and to find the largest key value. None of this logic needs to change. The prefixes only add noise, and in the rounded helper they make a one-line calculation hard to follow.

The main risk in dropping the prefix is name resolution. The code uses engine-style types such as Vec2, so the project may have its own type called Math, or a type that a using directive brings into scope, and the short name could then bind to it. That might even be why the full names were written in the first place. Before shortening anything I need to confirm that the file already imports System and that Math and Array resolve to System.Math and System.Array with no ambiguity. If the import is missing, I add it. I am not going to add a using alias, because a plain import is simpler when there is no clash.

Overload selection must also stay the same. Math.Max(result, (float)key.value) mixes double and float, and 2.0 * Math.Max on two floats should still return float before it is widened. A test should pin down the existing outputs: the "x" suffix for an unknown base, a minimum of one smoke cloud, the "s" suffix, rounding to three significant figures for values such as 0.39000000000000007 and 123.456, and the doubled larger extent.